Pad play has almost no test coverage beyond picking and pulling a lever. Three pad paths go unchecked. In a digicode close-up, the stick should move the selection across the digits and Action should press the selected one, so a correct code opens it. While a PNJ talks, the pad should select its speech bubble and Action should end the talk. A DualSense should light its bar in the colour of the current place once a game starts. These are common ways to play, so each needs a test that fails if it breaks. The setup for a pad game should also stop being copied from test to test.

The one pad test today builds its game inline. It starts a new game, forces a 1920x1080 screen, sets the entry zone's camera FOV to 40, gives the entry portal empty pad distances, plugs an "Xbox Controller" joystick into player 0, runs a frame, and then overrides the humanoid's rotation, walk and run speeds and its animator curves so the walk is predictable. Every new pad test needs exactly that preamble. So I'll pull it into one helper that takes the player and the joystick and returns the GameController. Passing the joystick in lets the DualSense test plug a "Sony DualSense" with its extension through the same path. The lever test then keeps only what is particular to levers.

For the digicode I need a puzzle the way a scene would host it. That means a DigicodePuzzle with ten DigicodeButtonPuzzle children laid in a row 0.3 apart along x. Each button gets its index as puzzleElementId, an over mesh, and an inscription rune. The puzzle also needs command lights and a page switch, and it becomes the entry's only puzzle. A LookInteractive with hasPuzzle set and a PuzzleLoader pointing at ABBAYE place 0, puzzle 0 hosts it. The player walks to the look spot and waits until IsPlayerOnAction, giving up after 300 frames. Before the zoom, nothing should be over UI. After closeZoomUI.SetOnZoom(true) and a frame, button 0 should be selected. Then, for 5, 0, 3, 9, I push the stick by the difference from the current digit, one push and release per step, check the right button is over, and press Action. The test pins the puzzle state at 1 and "Play_digicode_ok" posted on the digicode's object. Releasing the stick between steps matters, because a held stick probably repeats or counts as a single move.

The PNJ test needs a devot language with a few runes, so the bubble has something to render. It also needs a speech line and a PNJ whose first step waits on a talk with no cinematic and moves to state 1 after it. I drive the talk by hand as the animation events would: wait for IsOnTalk, StartSpeech, end the BullesUI action, StopAction. Then the over UI must be the first bulle's trad, and the state still 0. Action then moves the PNJ to state 1.

The DualSense test sets the entry place's ps5Color to pure green and presses Action. It then checks three things: the inputs controller is a PadController, its type is PS, and the extension's lightColor equals that colour. This is where production code probably matters. The launcher path calls Destroy(launcher) right before returning launcher.GetInputController(mainCamera). The returned controller, or what it holds, probably goes with the launcher once Unity's deferred destroy runs. That could lose the pad controller and the light colour. I'll drop that Destroy and check what else expects the launcher gone.

Edge cases: every test clears player 0's joysticks in finally. The digicode test also zeroes AxisX and AxisY, and the lever test keeps resetting AxisY. Otherwise a leftover pad or a held axis leaks into later tests that share ReInput. The helper has to set the humanoid overrides after the first frame, once the player exists.

Each new test calls World.AssertNoException at its key points, so a silent error in the UI or input code fails the test. The lever test keeps its assertions unchanged, so the refactor is checked too.